The word-selection code in the letter grid uses vague local names: `list` for the cells along the drag path and `mystring` for the spelled word in `wordString`. Rename them to say what they hold, so readers can follow the selection logic. Behaviour must stay exactly as it is.

When the player drags from `startLetter` to `currentLetter`, the selection handler asks `gridPattern.ReturnObjects` for the objects between `startPos` and `endPos` and stores them in a local called `list`. If any come back, it clears the selected-word text and resets every letter's colours. It then colours each cell not yet `colored`, builds the display string with `createString`, and assigns the collection to `WordText.currentWord`. The name `list` says only the type, not that these are the grid cells on the drag path. I'll rename it to `cells`. In `WordText.wordString`, the accumulator `mystring` becomes `word`, since it holds the concatenated letter text.

Both names are locals, so nothing outside their methods refers to them, and each rename stays inside its method. The existing comment about `currentWord` still reads correctly after the change. No test is needed for behaviour. It's enough to confirm the project compiles, that a drag still colours the path and sets `currentWord`, and that `wordString` returns the same text as before.